The view models no longer build because the shared enums they use have renamed members. CheckDocumentState and OrderBy now use different names. Every reference to the old members needs to follow the new names, so the module compiles again and document checking and date ordering behave as before.

This view model sets a document's CheckState from activity.IsDocumentValid. It sets CheckDocumentState.Checked for true, Error for false and NotChecked for null. When loading pages, it sets filter.OrderByCreationDate to OrderBy.Descending. The enums now name these members Validate, None and Desc, so those references no longer resolve. Error probably keeps its name, since the other modules make no matching change. The fix is a straight rename to the new members, with no change to the mapping or to the newest-first order. The count query and the null take/skip behaviour that GetSelectedDirties relies on for all-pages mode stay untouched.

Other view models in the Pribevio and Edo modules use OrderBy too. I have to move them to Desc as well, including one that uses DESC. The comment above the switch still names Checked and NotChecked and needs updating. A test should check that true, false and null map to Validate, Error and None, and that queries still sort newest first.